The Svea Checkout controller partials no longer agree with each other. Some still call an old `_service` dependency and outdated helper names, so the controller does not build. All order lookups and order creation should go through the single checkout manager the rest of the controller already uses.

CreateOrderFromPendingWithFallbackAsync still calls `_service.GetAdminOrderAsync` with a named `throwOnError: true` argument, then `_service.CreateOrderFromPendingAsync`. The other partials have moved to `_sveaCheckoutManager`, and CreateAndCompleteOrderAsync now calls this helper by name. So this file has to use the same field, or nothing compiles. I'm pointing both calls at `_sveaCheckoutManager` and leaving the helper's behaviour alone: it still fetches the admin order first, creates the order from the pending checkout, and attaches `AdminOrder` to the result. The manager's third parameter is probably named `retry`, since the named argument has to match. I still need to check that it really means the same thing as the old `throwOnError`, because a failed lookup could now behave differently.

I'm also adding a private constant for the "ErrorMessage" view path, which the shared error handling probably needs. I'll look for any other leftover `_service` references. A test should check that a pending checkout still produces an order carrying its admin order.